The UploadDownloadManagerBO sources carry many `using` directives that nothing in the files refers to any more. They clutter the headers and imply dependencies on namespaces such as archiving, component-manager info and extension function-execution services that the code does not use. This makes it harder to see what each file really depends on. The project should be left with only the imports each file needs, and behaviour must not change.

In this file the header imports `BrinoLin.Services.Application.Archiving.ArchivingService`, `BrinoLin.Services.Infrastructure.ComponentManager.ComponentManagerService.ComponentInfo` and `BrinoLin.Extension.Services.Application.UserInteraction.FunctionExecutionService`. As far as I can tell, none of their types are referenced in the body. The non-extension `FunctionExecutionService` namespace stays imported, so anything the class uses from there still resolves. I am dropping just those three and leaving the rest alone, because the remaining ones appear to be in use. I also prefer narrow deletions here over reorganising or sorting the imports, since that keeps the change easy to review.

The same cleanup applies across the other files in the project. Each of them loses only directives its code does not rely on, and aliases like `FileIndex`, `PortItem` and `DataTableForSynchronization` stay. The main risk is extension methods or attributes that bind silently through a removed namespace, so I should double-check that before removing anything. There is no new behaviour to test. A clean build with no new errors, plus the existing tests still passing, is what pins this down.